The ToolType names are inconsistent. Some members carry a redundant "Tool" prefix or suffix (SelectionTool, ToolSelection, PencilTool, HandTool) and others do not. The enum should use one clean naming style so every caller refers to the same member the same way and the code reads less confusingly.

In UpdateButtonState, isSelectionToolSelected compares the ToolsBridge's SelectedToolType against ToolType.SelectionTool. Elsewhere the editor page checks ToolType.ToolSelection for the same selection tool when it decides taskbar visibility. The brush panel and ToolBarContainer likewise use PencilTool and HandTool. The enum is being renamed to Selection, Pencil and Hand, so this comparison has to move to ToolType.Selection. Otherwise it won't compile. I only change the identifier, and the logic stays as it is. The null SelectedLayer assumption noted in the comment is a separate concern I'm not touching here.

Every reference to the old names needs updating: the editor page's two visibility branches, the brush-panel switch and the toolbar switch. Any other uses still need a look. I also need to confirm that SelectionTool and ToolSelection really denoted the same tool and now map to a single member. A test should check that with Selection active, the button state and the taskbar hiding behave as they did before the rename.